The scrolling drop-down list is broken in a few ways. When it opens upwards, the options are drawn in the wrong place and don't line up with the scrollbar. The scrollbar can also run past the right screen edge, because the check that decides its side seems not to count the list's width. The partial-match combo box ignores its initial value if that value only partially matches an option. Pressing Load when no configuration file is selected should show a message rather than failing.

When the list is taller than the allowed height, the combo box draws a vertical scrollbar and an option container. The scrollbar's y already accounts for direction: it moves up by maxHeight when expandUpwards, and down by heightSteps otherwise. The container, though, always sits at m_comboBoxOriginalPosition.y + heightSteps. DrawOptions also receives heightSteps, which is probably negative when opening upwards, so the options step upward from the group's top and mostly fall outside the clipped group. I'll place the container at scrollRect.y so it shares the scrollbar's position. I'll pass Math.Abs(heightSteps) so options always run downward inside the container, however the list opens. I prefer this to adding another expandUpwards branch in the container code, because it keeps the container and the scrollbar tied to one computed y.

The horizontal check subtracts only scrollRect.x and scrollRect.width from the screen width. The comment says the scrollbar goes to the right of the list, so the space needs to include listDimentions.x as well. Otherwise a wide list near the right edge passes the check while the bar draws off-screen. The code that moves the bar to the left of the box when it doesn't fit should still need a look, to confirm it stays consistent with that offset.

The partial-equal subclass sets m_partialEqual only after the base constructor has already set SelectedOption with exact matching. I'll set SelectedOption = initialValue again once the flag is set, in both constructors. Elsewhere, the Load handler now guards against a null SelectedOption, which is probably what you get when no file matches.

Tests should check three things. An upward list keeps its options inside the container. A wide list near the right edge moves its scrollbar to the left. A partial initial value selects its matching option.